The QuickCheckinService has a misleading class summary that calls it a generic plugin-interaction service. It should describe what the service actually does: quick guest check-in from a scanned QR code. Two small code spots also read awkwardly and should be tidied without changing behaviour.

The class summary on QuickCheckinService reads as a generic "service for interacting with the plugin". Anyone reading it would not learn that it handles quick guest check-in from a scanned QR code, so I want to reword it. While in the file, I notice two readability issues. First, the "s_p:" prefix is stripped with scanValue.Remove(0, "s_p:".Count()). That goes through the LINQ enumerable extension to count characters when the string's Length property gives the same value directly. Second, the OnBarcodeScanned tuple parameter spells out Resto.Front.Api.UI.IViewManager in full, while the other types in the tuple use short names.

None of this should change behaviour. Count() and Length agree for this literal, so the prefix removal stays the same, and the StartsWith check and logging stay untouched. The one thing I need to confirm is that IViewManager resolves unambiguously to the Resto type through the existing usings. If it does, the file compiles as before. No test is really needed, though an existing scan test with an "s_p:" prefixed value would confirm the stripping still works.